When `GetAllocationNumberValue` is given a hex constant such as "$00FF", it returns -1 as if the operand had no number. Hex constants are legitimate operands, so the method should return their numeric value ("$00FF" should give 255), just as signed decimal constants already give their value.

Today `GetAllocationNumberValue` trims the input and first tries a plain decimal parse with a leading sign allowed. Only if that fails does it go on to pull the digits after an operand prefix. A "$"-prefixed hex constant fails the decimal parse. Because "$" is not a device prefix, it probably ends up at -1, or the hex letters break the digit extraction. I want hex constants recognised up front. So I add a second try right after the decimal parse: when the text is longer than one character and starts with '$', parse the rest with `AllowHexSpecifier` under the invariant culture. Keeping both parses in the same early-return condition leaves the operand path untouched.

There are edge cases. A lone "$" has to fall through, which the length check ensures. Text that begins with '$' but is not valid hex falls through to the existing logic as before. `AllowHexSpecifier` accepts no sign, and values above 0xFFFFFFFF fail the int parse, so they fall through too. Tests should cover "$00FF" giving 255, "$" and "$G1" behaving as before, and "-3" and "D0010.05" staying unchanged. The doc comment needs to mention hex constants.